Throughout the Auction67 and Auction808 message and control classes, nearly every small override carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes one-line getters that return a fixed Russian string or null, and even a constructor and grid event handlers. The attributes add noise, pull in an extra using directive, and hide the few lines that actually matter. Please strip this boilerplate from these auction classes so they read as plain overrides. Message texts, the step-change formatting and all other behaviour must stay exactly as they are.

In this class, every message override is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers GetMsgNothing, GetMsgBidRolledBack, GetMsgLotTradeCanceled, the arendator messages, GetMsgLotTradeBegan and the others. Each one returns a fixed string. The exception is GetMsgStepValueChanged, which formats the base template with a wording chosen by `Lot.ИзменениеШагаРоста > 0` and the value scaled by 0.001m. The `System.Runtime.CompilerServices` using exists only to support these attributes. The same pattern appears in the sibling classes: the LotState67 step and start-price overrides, the lot controls, StepAuctionStart67 (including its constructor and the CellClick and CellFormatting handlers), and the Auction808 classes, whose overrides mostly return null or just call the base.

The only stated reason I can find is a comment in one of the Auction808 message classes. It says NoInlining keeps each override a distinct call that still appears in stack traces. Nothing else in these classes appears to depend on that. Most of these methods are virtual overrides reached through base-class calls, so the JIT probably would not inline them at those call sites anyway. For the rest, the attribute only affects code generation, not results. The cost is clutter: a line of ceremony above every trivial method, plus an import that exists only for it.

I'll remove the attribute from every method in these classes and drop the CompilerServices using wherever it becomes unused. That makes the stack-trace comment obsolete, so it goes too. I considered keeping the attribute only on the methods that do real work, such as GetMsgStepValueChanged, GetStepValue and the grid handlers. That would leave an inconsistent rule with no stated reason behind it. Another option was to keep the attributes and add a comment explaining them. That would keep the noise and justify it with a claim I can't support. A clean sweep is simpler to review.

The one thing that can break is compilation. If any file loses its CompilerServices using while some MethodImpl usage remains, the build fails. So after the edit I need to search each touched file for leftover MethodImpl references, and also look for other attributes from that namespace. In this file, `using System` has to stay because GetMsgStepValueChanged calls String.Format. Some Auction808 files had only the CompilerServices using, so they end up starting directly with the namespace, which is fine. I should also check whether anything inspects these methods by reflection, for example a test that asserts the MethodImpl flags. I'd expect none, but it still needs a look.

Nothing else should change. The method bodies, signatures, access modifiers and virtual/override modifiers all stay as they are. That includes keeping GetResultMessage virtual and leaving the private ShowVoteState untouched. The XML doc comments that describe behaviour stay as well. Other files in the same namespaces that are not part of this pass may carry the same attribute. Whether to sweep them too is a judgement call, but the namespaces should end up consistent.

A test should pin down that the returned messages are byte-for-byte unchanged. In particular, GetMsgStepValueChanged should produce the "рост увеличен" wording for a positive ИзменениеШагаРоста and the "шаг снижен!" wording for zero or negative values. For the scaling, 25 should come out as 0.025. The Auction808 overrides should still return null, and LotState67.GetStepValue should still clamp a negative result to zero.